Several validators throw exceptions instead of returning false on malformed input. A time with an empty seconds part, such as "10:30:" with seconds required, crashes. So does a CPF or CNPJ that has the right length but contains a letter, such as "529.98A.247-25" or "11.2A2.333/0001-81". Separately, isEmail accepts any string that merely contains an address somewhere inside it. Callers expect a plain true or false. Every one of these inputs should return false, and only a string that is entirely an address should count as an e-mail.

The time check with seconds calls Convert.ToInt32(t[2]) before it tests t[2].Length. An input like "10:30:" leaves an empty third part, and converting that throws before the length test can reject it. The fix is to swap the two checks, so that the length must be exactly 2 before any parse. This block is probably the one behind isHourUnlimited. Parts after the third are still not examined, and I'm not changing that here. The e-mail pattern has no anchors, so Regex matching finds an address inside surrounding junk. Adding ^ and $ makes the whole string the address.

For isCNPJ and isCPF, the only guard after stripping separators is the length test. A letter that survives stripping reaches int.Parse later and throws. I could wrap the parsing in try/catch, but that hides the intent and would also swallow unrelated failures. Testing for ASCII digits up front with "^[0-9]+$", next to the length test, states the rule directly. I'm avoiding char.IsDigit because it accepts other Unicode digits. Regex is already in use in this class for isEmail, so the import probably exists, though I'll confirm. Trim runs before the check, so a trailing newline can't slip past $.

Tests should cover a CPF and a CNPJ with a letter in a digit position returning false rather than throwing, and "10:30:" with seconds required returning false. They should also keep the existing valid and invalid cases. An e-mail test with text around an address would be worth adding as well.